Every test class in the game's test suite repeats the same boilerplate. Each keeps its own error list, subscribes it to FrameDriver.ExceptionLogged in the constructor and unsubscribes in Dispose, only so it can assert at the end that nothing was logged. Drop this per-class plumbing so that a test can check "no errors were logged" from one shared place and new test classes stay short.

Right now LightTests is IDisposable only so it can manage m_errors. The constructor adds m_errors.Add to FrameDriver.ExceptionLogged and Dispose removes it. Each test then ends with Assert.Empty(m_errors). ScreenEffectTests, InputTests, TextTests, AmbientTests, TvTests and PhoneTests copy the same lines. Copying is error-prone: a class that forgets to unsubscribe keeps collecting errors that belong to other tests. I'm replacing all of this with a collection owned by TestGame, read as TestGame.Errors. TestGame already drives boot and frames, so it is probably the right owner for starting and clearing that list per test, though I still need to check how it resets between tests.

Once m_errors is gone, the System.Collections.Generic using goes away. System stays, because Action is still used in Register. In this file the only other edits are the two Assert.Empty calls. A test should pin down that an exception logged during one test fails that test and does not leak into the next.